SetVersion rejects version labels that agents reasonably use, such as a plain word like "one". Version setting should accept these looser labels, but still reject strings that are clearly not a version, for example ones with spaces or a leading word before the number.

The setup tests keep a table that pairs each bad option call with the exception it must raise. For SetVersion, the table uses "one" as the bad input and expects torrelio.SharedKernel.Exceptions.ArgumentException. Once the version check accepts free-form labels, "one" probably passes validation. That row would then fail for the wrong reason, or it would force the old strict rule to stay.

I'll keep the row rather than drop it, so the test still checks that some versions are refused with that exact exception type. I'll replace the input with "release 1.2.3", which should stay invalid under any sensible looser rule because it has a word prefix and a space. The SetVersion validation itself changes elsewhere, and that code still needs a look to confirm it rejects this value. It would also help to check whether a test somewhere proves that a bare label like "one" is now accepted. That positive case is the behaviour the task actually wants.